Opening a document from the documents dialog should follow the new checkout-based flow. Today the "open", "open current version", "read-only" and "open actionable" choices still go through the older obtain modes. Instead they should mean plain obtain, read-only and checkout. When a document is checked out to someone else, the user should see an alert and either open it read-only or, as a document administrator, force a check-in and check it out. Recent-workspace tracking should keep working after the adapter dropped its container argument.

Right now the dialog-result switch maps each choice onto an `ObtainDocumentMode` value. Open becomes `DEFAULT`. OpenCurrentVersion becomes `FORCE_CURRENT_VERSION`, and so does ReadOnly, with the extra true flag. OpenActionable becomes `FORCE_ACTIONABLE`. The extension check also compares `initialObtainMode` against `FORCE_ACTIONABLE`. If the mode is anything else and the file's extension is not in the openable list, it falls back to `ReplaceWithEmailBody`. The enum is moving to a checkout vocabulary, so these older members need to be replaced by the new ones in this file.

The mapping I want is this. Open becomes `Obtain`. Both OpenCurrentVersion and ReadOnly become `ReadOnly`, and ReadOnly keeps the trailing true argument, so the two cases still differ in the same way they did before. OpenActionable becomes `Checkout`. In the extension guard, `Checkout` takes the place of `FORCE_ACTIONABLE`, so a checkout request is still not silently swapped for the email body. The new checkout alert view model returns `ReadOnly` or `ForceCheckout` as its `CheckoutAction`. I should probably check whether `ForceCheckout` also has to skip that email-body fallback. Renaming alone would let `ForceCheckout` drop into it. `AddWorkspaceToRecent` is also called without the `container: null` argument now, which matches its narrower signature.

I still need to confirm that no other callers use the old members. I also need to check the handling of the case where `CheckoutAction` is null, meaning the dialog was closed without a choice. Tests should pin down each dialog result to its mode, and show that the extension fallback is applied to `Obtain` and `ReadOnly` but not to `Checkout`.